The home screen's notice carousel should let a player page through the session's notices, using the right arrow and a page counter. The navigation test for opening the competition menu should also cover this, checking that one step forward shows "2/3".

Right now the test in this file starts a signed-in guest. It taps through the post-tutorial bubble four times, taps GUIMenu button_01, and checks that the league position, the "Atletico Ribera" text and the competition menu all appear. Nothing in it touches the notice carousel under MainController/GUINewHome/messagesScrollSnap. So the paging behaviour and its counter have no coverage. The other test file also changes: it drops the "tap GUITutorial bg" step before building actions and asserts that the building's GUITutorial hint is active on a first visit at level 1. That suggests the tutorial and notice flows are being reworked together, and the scripts have to follow.

I'll put the arrow press into the existing script before the menu tap, with a wait on each side, so I don't need to set up a second session. Then I'll assert that the numMensajes Text reads "2/3". This pins down three things: the session has three notices, one press moves forward exactly one page, and the counter is one-based in the form "current/total". The press uses the full hierarchy path, which probably means the arrow can't be reached by a plain tap on a GUI name. The existing menu assertions stay as they are, so they now also confirm that the carousel press doesn't break the menu navigation that follows.